The battle client decides which side a character is on with the bare numbers 0 and 1. Players are group 0 and monsters are group 1. These numbers appear in the Enemies filter and in the places that build monster and party characters. Nothing ties them to each other, so a typo or a future change to the numbering could quietly put characters on the wrong side or break the enemy list. The client should use one shared, named definition of the player and monster groups.

Right now the Enemies property filters AllBattleMembers on GroupID == 1, and a comment points to the value passed when monsters are built in UpdateWave. The wave setup passes a literal 1 when it constructs each enemy BattleCharacter. Both party-building loops pass a literal 0, the one that takes UseSkill and the NPC-style one that doesn't. Each site only agrees with the others because the same literal happens to be typed at each one. The same numbers are spread across the server too: hate logging, continue checks, auto-attack, AI skill filtering and the command interval calculation all test GroupID against 0 or 1.

I'll use the shared constants, BattleServer.Shared.Logic.Const.MonsterGroupID and PlayerGroupID, at all four client sites. The client already references shared code, and the skill-log filter and the model's CalculateCommandInterval are moving to the same Const, so a single definition can serve both client and server. The server logic instead compares against BattleCharacter.GROUP_ENEMY and GROUP_PLAYER. Those probably hold the same values as Const, but that still needs checking so the two definitions can't drift apart.

No behaviour should change as long as the constants are 0 and 1. The Enemies getter still builds a new list on every read, and the count properties still re-filter each time. The restoreChara lookup, the sequenceId ordering and the status handling stay as they are. A test should build a wave with enemies and a party, then check that Enemies returns exactly the monsters, that party members carry PlayerGroupID, and that neither side's count changes.